When the email window is opened and no report record set is loaded, the window is created but never shown. It then stays around, so a later request just re-shows it without the report content. Each request should instead produce a window built with the current report.

Right now the code creates `_frmVPOSEmailSettings` and only populates and displays it when `m_oSettings.m_rsReport` is not null. When the record set is null, the form object is left in the field. The next call sees an existing instance and goes down the outer else branch, which only shows the existing window again. That instance never received the report HTML, body or subject, so the user gets an email window with none of the report content.

The smallest fix is an else on that null check that disposes the form and sets the field back to null. A later call then takes the creation path and builds the window with whatever report is current by then. I considered having the reuse branch refresh the content. That would duplicate the population logic, though, and it would still leave a hidden form holding resources. The comment above the check needs to describe the new behaviour. A test should pin down that a call with no report leaves the field null, and that a later call with a report set shows the populated window.